Two problems in the sending screens need fixing, and each needs a test.

First, filtering the list of documents to send by a payment mode gives the wrong result. A document paid partly with the chosen mode and partly with another disappears. A document with no payments at all stays in the list. Filtering by a mode should list exactly the documents that have at least one payment in that mode.

Second, when debt emails cannot be sent, for example because the mail server is down, nothing tells the operator which clients were not reached. Each client whose email failed should appear, by name, in the message shown at the end.

The payment-mode filter keeps or drops each document by looking at its payments. Today it uses `RemoveAll` to drop any document where `Pagamentos.Exists` finds a payment whose `refModoPagamento` differs from the chosen mode. A document paid with numerário plus cartão is dropped even though numerário is among its payments. A document with no payments is kept, because `Exists` on an empty list is false. Both results are the opposite of what the filter means. The fix is to drop a document unless some payment matches the mode, so the test must cover both sides. I create a mixed document with one numerário payment and one cartão payment, and a second document with no payments, both in the same new series and both for clients with an email. Then I filter by the series' document type and by numerário. The grid should contain only the mixed document, and asserting the whole list of IDs catches both a missing document and an extra one.

The test reaches the filter through `Filter.ParameterControls`, selecting by index the combo for the document type and the one for the payment mode. The items are compared by ID so that other rows in the test database don't interfere. I create fresh modes with `Unico` names so the lookup is unambiguous.

For the debt emails, the sending loop calls `EmailSend.EmSendNoThread` and throws away its result, so a failure simply passes unnoticed. The change is to read the returned `Result` and, when it is not `Ok`, append the client's name and the message to the error text, in both send branches. The operator then sees who was missed in the report at the end. I prefer collecting the failures and reporting them once over popping a box per client, since a server outage would otherwise produce one box per recipient.

The test makes a client with an overdue document and goes through `frmTolerancia` with 10 days. It selects only that client's row in `lvEnviarEmailsDivida` and triggers "Enviar Seleccionados". `Iniciar()` probably sets up the unreachable server condition; I still need to confirm what it does exactly. The test asserts that exactly one message appears and that it contains the client's `Nome`.

Capturing the message needs a change to the test helper. The message box's text does not live in any control, so joining the controls' `Text` misses it. The helper should also read the form's private string fields, which keeps the existing button-text behaviour and adds the message body. Other tests that rely on `Ui.Mensagem` get the richer text as well, which is probably harmless because they check with `Contains`.